Every time a ConfettiTrigger fires, it spawns a CustomConfettiRenderer entity that stays in the scene forever. That happens even after all its particles have faded out. Repeated firings pile up dead entities that still update and render each frame. Once its confetti is gone, the renderer should clean itself up.

Right now each firing of the trigger constructs a new CustomConfettiRenderer. Its Update loops over the particles array, advances each Particle and writes it back. The doc comment on the constructor says that nothing shown ever removes the entity. So once the particles are spent, the renderer keeps running its per-frame loop and Render for the rest of the level, and every extra firing adds another one. The renderer itself is the only thing that knows when its particles are done. That makes it the natural place to decide on removal, rather than having the trigger keep references and remove them later.

My plan is to track a flag across the existing particle loop. If any particle's Percent is still below 1f, the entity stays. If none are, it calls RemoveSelf after the loop. I should check how Percent behaves at the end of a particle's life, to confirm it reaches 1 rather than stopping just short. The constructor comment has to change to describe the new lifetime. A test should fire the trigger several times and confirm each renderer leaves the scene once all its particles reach full Percent, and not before.